Launching a debug session in the background (outside the IDE debugger) from the CMake project does not run or follow the program properly. It should run the launch's gdb session, log each stop, and return once the program exits or gdb ends. On failure it should show the error with that session's log.

Right now the background thread wraps a SessionContext built from ProjectSettings2, the host connection factory and the launch options. It takes the session's state from q, creates a handler of the unclear type j23, stores it in the state's i field and passes it to x. Failures are logged. Unless the failure is an OperationCanceledException, a DebuggingFailedWindow is shown through Services.ShowModal. I want DebugTarget to own this instead, because it already holds LaunchOptions and ProjectSettings2. Its x should open the gdb session, attach a proper handler that writes to the state's log, start the session and block until the end. That keeps the calling shape here the same: read q, set i, call x.

The handler has to cover two endings. One is a ProcessExited stop. The other is gdb dying without one, so it checks the session state every second. Other stops are only logged and left for the user to resume. The dialog goes through HostHelpers.ShowWindowDialog, next to the HostHelpers.AppServices use in this same block. I still need to check where failedSessionState comes from so the window gets the real log. Tests should cover three things. The thread returns after a normal exit. It returns when gdb terminates early. A cancelled session is logged but shows no window.